Dragging media out of the bottom tab into a program is compared against the wrong enum. The drag item's `Type` is a tab type, not a widget type, so the Media check is not being made on the type the item actually carries. Media drags should again carry every checked item, and load-completion checks should run on them.

In this helper, the drag item's `Type` is compared against `WidgetType.Media` in two places. The first decides whether a drag carries every checked item or only the first one. The second decides whether to check `ItemData.IsLoadcompleted` before accepting the drop. The value that `DragWidgetItem.Type` holds is probably now a `WidgetTabType`, since the enums around it are being renamed as part of the same cleanup: `MediaStoreType.EXCEL`, `PICTURE`, `GIF`, `DeviceStatus.OnlineLogged`, and others. So the comparison should be against `WidgetTabType.Media`. I still need to confirm that the property's declared type matches and that no implicit int conversion hides a mismatch.

I am only swapping the enum in both comparisons rather than adding a conversion helper, because the item already exposes the tab type directly. The fallback path stays as it is: it takes `FirstOrDefault` and filters out null, so an empty source list still yields no widgets. A test should drag several checked Media items and expect one widget per item. It should also drag a non-Media item and expect at most one widget, and confirm that unloaded Media is rejected.